The update-preparation and execution code in the main form is hard to follow. Throwaway names like `xx`, `stemp` and `reasd` hide what the counter, the loop variable and the status reader actually hold. One place fills the new row's remark column by its position in the ExecuteSQL table (index 2) instead of by its name. That silently breaks if the table's columns are ever reordered or extended. I want the code to read clearly and to address the remark column by name, with no change in behaviour, so future maintenance is less error-prone.

The prepare loop reads each row's `db_dest` and splits it on ';'. For each target it builds a database name: `_system.cDbName` when the target equals `sLast`, the literal "sybevan_sys" for that system database, and otherwise `cDbName` with the target appended. It then compares `sLast` to the target with `String.Compare` to decide the insert statement into `sy_update_c`. It counts inserts in `xx`. The loop variable is `stemp`, which tells a reader nothing. Further down, the execute step opens a reader named `reasd` over the status query. It switches on its "status" field and writes "PROGRESS"/"UPDATED" remarks with `use_name` and `use_ip`. These names are either meaningless or look like typos. That makes the branching logic, which is the delicate part, harder to audit.

The one real fragility is where `dtI` gets a new row. `id` and `db` are set by name, but the remark is set with `drN[2]`. That relies on the ExecuteSQL table's column order. The rest of the file already uses `dr["remark"]`, and the dataset's summary comment even calls out that remark is "read by position 2". So I'll switch to `drN["remark"]`. That matches every other access and removes the hidden coupling. I'll also update that summary comment in the dataset class so it no longer describes positional access. Keeping the positional index and adding a constant would still tie the code to column order, so the name is the better fix.

For the renames I'll use `sDest` for each destination entry, `nInserted` for the counter and `rdStatus` for the status reader. Every use inside their scopes has to change with them, including the `String.Compare` call and the compound condition `!(itype <= 0 && sDest != "sybevan_sys") || sDest == sLast`. I must carry that condition over exactly: same operators, same case-insensitive compare, same grouping. The reader rename has to cover the `switch` and the remark string built from status, `use_name` and `use_ip`. The `continue` inside the switch stays where it is. I still need to confirm that no other code in the file refers to these names outside the shown scopes.

A test should check that preparing an update produces the same `sy_update_c` rows for a mix of destinations: one equal to `sLast`, "sybevan_sys", and ordinary suffixes sorting before and after `sLast`. It should also check that a newly added ExecuteSQL row starts with an empty remark, and that a row whose status is "PROGRESS" or "UPDATED" gets a remark in the form "STATUS BY name[ip]". That pins down the behaviour as unchanged.